When a revision's NUMBER field is saved, non-ASCII characters come back garbled. The stored value and the text box then show mangled text whenever the request encoding is not UTF-8. The value should be stored and shown as the characters the user intended.

The handler takes e.Value as a string, gets its UTF-8 bytes, and converts them with Encoding.Convert from UTF-8 into the request's ContentEncoding. The resulting bytes are in srcEncoding, but the code decodes them with UTF8.GetString. For a non-UTF-8 request encoding such as a single-byte code page, the bytes for non-ASCII characters do not decode as the same characters in UTF-8. Non-ASCII characters therefore turn into replacement characters or other garbage. That broken string is written to Row["NUMBER"] and to Name.Value, so the bad text is both stored and shown.

The fix is to decode the converted bytes with the encoding they were produced in, srcEncoding.GetString. I am not removing the conversion entirely, since that would change more behaviour. When ContentEncoding is UTF-8 the result is the same as today. Characters the source encoding cannot represent may still be replaced during Convert, and I leave that as is. A test should post a value with non-ASCII characters under a non-UTF-8 request encoding and check that Row["NUMBER"] and Name.Value hold readable text.